Starting a new game from the menu needs end-to-end coverage of the first moments on the spawn island. The player should wake at the raft on the island's beach and still be standing on dry land a minute later: grounded, above the sea, not knocked out, with full oxygen. A player who steps toward the nearby rock and looks down at it should see it selected, with its name on screen, and pressing E should pick it up. The existing save-and-restore check also has to stay valid once the player spawns right beside the raft.

The one new-game test in this class currently does everything inline. It creates a GameHost, starts it, sends Return and the clicks for Play and Start, then presses Escape up to three times until the output mentions HomebaseV2. It checks that the crafting rock lies within 5 units of SceneCallbacks.RaftPosition, picks the rock up, drops it, and asserts that the dropped spot is more than 5 units from the raft. After that it saves, quits and continues. Nothing checks where the player itself wakes, whether the player survives, or whether the normal look-and-press-E path works. Pickup is only reached by calling Holder.Pickup directly.

I want two more scenarios that start the same way, so I'll move the start sequence into a static NewGame helper that returns the local Player, and make Rock a static helper too. The first new test compares the wake position with the raft on the horizontal plane only, within 1 unit. The height depends on the beach terrain, so checking y there would be fragile. It then steps the engine 60 * 60 times, which is probably about a minute at 60 steps a second. After that it asserts the player is not InWater, is grounded, has y above 0, is not KnockedOut, and has Oxygen equal to MaxOxygen. Passing this depends on the shore being a gentle beach, which is why the terrain generator flattens land within SHORE_BAND of the sea. It also depends on the prefab no longer carrying stray ladder and ledge objects that could catch the body.

The second test drives real input: "key W", then "look 0 -12". It asserts that the raycaster's CurrentObject is the rock and that the screen dump contains "ItemNameLabel: INTERACTIVE_TYPE_CRAFTING_ROCK". Then "key E" must leave the rock in Holder.CurrentObject. For the ray to reach the rock and not stop on the player's own body, the host has to put the player on Layers.PLAYER and set the raycaster mask to the world layers. The name label probably needs its TextMeshPro component added, even past the wiring depth limit, which is why the depth check in Wire now comes after the generic-argument pass.

Spawning next to the raft breaks the old drop assertion. The player now stands at the raft, so a rock dropped at their feet will land within 5 units of it, and "more than 5 away" would fail. What the rest of the test actually needs is that the rock moved, so that the save has to restore a position different from the one it started at. So I'll record where the rock lay (lay) before pickup and assert the dropped position is not equal to it. The later restore checks keep comparing against dropped, unchanged.

The tests together should fix three things: where the player wakes and that they survive a minute there, that the rock is selected and picked up through ordinary look-and-E input, and that a moved rock comes back where it was after a save.